When a completion alert is addressed to an account name such as CORP\bob instead of an email address, the alert goes to a mangled address like bob@CORP, which nobody can receive. Such names should be resolved to the person's real mailbox through the organisation's directory. Also, when an alert has no target at all, the run should not send any partial completion mail. It should go to standard exception handling, use the alert's exception description, record an EXCEPTION audit row, and still send the finish message. The tests need to pin down both behaviours against a real directory.

The SendCompletionAlert tests run the action through the example host and check what it prints. The mixed-alert test sends one alert to jane@example.org and a second, InfoPath-enabled alert to CORP\bob. It expects the second to go to mailto:bob@CORP. That expectation describes the current fault: a domain\user name is rearranged into user@DOMAIN, which is not a deliverable mailbox. The only place that knows a user's real address is the directory. So the tests must stop accepting the rearranged form and expect the address the directory returns instead.

To keep this honest, I want the tests to talk to a real directory rather than a stub. The tests/directory/start script brings up a local slapd. I run it from the test class constructor with bash and assert that it exits with 0, so a directory that fails to start shows up as a clear failure and not as a puzzling address mismatch. To find the script I walk up from the base directory until I reach the folder holding ZeroTouch.sln. If the solution file is never found, GetDirectoryName eventually returns null and the loop fails with an exception rather than a clean message. That is acceptable for a test fixture, but worth knowing. xUnit builds a new class instance for each test, so the start script runs once per test. It probably needs to be idempotent, either leaving an already-running server alone or restarting it quickly, and I still need to check that it is.

The mixed test then uses CORP\alice, the account that is probably seeded in the test directory, and expects the InfoPath mail at mailto:alice.smith@corp.example. The subject, body, InfoPath processing instruction and MessageText assertions stay the same. I also assert that the instance reports completed, so a lookup that hangs or throws cannot pass unnoticed.

The second behaviour concerns an alert with no target. The Alert helper always writes a TargetEmail element, so I change it to leave the element out entirely when the target is null. That way the test covers a missing element, not just an empty one. The new test pairs a normal alert to jane@example.org with one that has no target and carries the exception description "alert could not be sent".

What the new test should pin down follows from how I want the action to behave. The exception mail goes out on SendStandardExceptionMessage (StandardErrorMessage) to mailto:alice.smith@corp.example. That recipient is probably taken from the exception rule, and its account name is resolved through the directory the same way. The mail contains the exception description. An EXCEPTION audit row exists and mentions "mailbox alerts", the first alert's audit text. Nothing in the output carries State="COMPLETE". SendSimpleCompletionMessage is absent, so even the valid alert to jane is not sent once any alert fails addressing. This implies the action checks every target before it sends anything; I need to confirm the action code does that, rather than sending as it goes. SendOrReceiveFinishMessage still appears, and the instance still reports completed, so handling the exception does not leave the flow hanging.

Apart from the helper's optional target, no other helper in this test class needs to change. The Run, Sent and AuditRow helpers and the Dispose cleanup of the temp directory work as they are.